Opening a form by its short name can pick the wrong form. When the assembly has a same-named form in another module's namespace, OpenForm may return that one instead of the program's own form in Masters. A short name should resolve to the Masters form first.

OpenForm scans the types of the assembly that holds Program and takes the first Form whose Name or FullName equals sFormName. With a short name, two forms in different namespaces can both match. Which one comes first then depends on the order GetTypes returns, and that order is not something I want to rely on. So a test or caller asking for a Masters form can probably get another module's form of the same name.

I'll keep the same filter and order the matches so that a type whose Namespace is exactly "Masters" comes before all others, then take the first. A full name still matches at most one type, so that path doesn't change. If no Masters type matches, a short name still falls back to whatever other form matches, as before. A test should register two same-named forms and check that the short name opens the Masters one while the full name opens the other.